Calling ExtractDouble with a null value and the default processWithNull of true crashes with a null reference exception instead of returning a number. A null should give back defaultValue (NaN unless specified), like any text that cannot be parsed. Callers should not need to pass processWithNull false to avoid the crash.

Right now ExtractDouble handles AdsFuncParameter specially. Otherwise it calls value.ToString(), swaps commas for dots and tries to parse the result. The doc comment admits that a null value with processWithNull true reaches value.ToString() and throws. Only processWithNull false avoids that, probably by returning defaultValue before this point. I could add a separate null check, but the parse path already turns unparseable text into defaultValue. Convert.ToString(object) returns an empty string for null, so the failed parse covers the null case with no new branch. For non-null values it should give the same text as ToString() in the current culture, so the comma swap and parsing should not change. DBNull already becomes an empty string either way.

I also need to rewrite the doc comment to say that null gives defaultValue. Tests should check three things. ExtractDouble(null) returns NaN, ExtractDouble(null, 5) returns 5, and strings such as "1,5" still parse to 1.5.